The user control for a device's basic properties has a typo in its class name: it is called DevcieBasicPropertiesView. The misspelling shows up wherever the view is declared and built. That makes the code harder to search and read. The type should carry the correct spelling, "Device", everywhere.

The class that shows a device's basic properties is a partial UserControl that implements IGUIView, and both its name and its constructor are spelled DevcieBasicPropertiesView. The main window holds a field of that type, basicPropertyViewDevice. It creates the view with new DevcieBasicPropertiesView(projectHandler) during setup, next to ObjectBasicPropertiesView, whose name is spelled correctly. The problem is only the misspelled identifier. Behaviour does not change.

I am renaming the type itself rather than adding an alias, so the wrong name does not survive anywhere. Since this is a partial class, the designer half and any .resx or project entries that refer to the old name probably need to be renamed as well, and they still need a look. The class file is being moved to match the new name. The field declaration and the constructor call in the main window have to change together. After that, a clean build with no leftover references to DevcieBasicPropertiesView is the main check, and the device properties view should still open.